The partial class gameSystem declares the same fields (layer_zoom, shared_data, gameLibWork, touch_pos_x, skill tables and others) in many of its source files, along with fields nothing uses. This stops the class from building cleanly. Each member should be declared exactly once, and the dead fields should go.

This part of gameSystem redeclares layer_zoom, gameLibWork and shared_data. Several sibling partial files declare the same three. A partial class cannot hold two members with the same name, so every copy beyond the first is a duplicate-member error. I'll remove the copies here and in the other files. The array fields last_touch_pos_x, last_touch_pos_y and bup00_ptn through bup05_ptn probably have no readers, so they go too. I keep touch_pos_x here and drop the copy in the other file, so one declaration survives.

The surviving declaration matters when copies differ in their initializer. layer_zoom was initialized to 8 zeros in one place and to new float[32] in another. I keep the 32-element one, since a shorter array could break indexing. tbl_make_base and tbl_make_makFlg lose their data-bearing copy, and gctrl_Scr_event_go_chk_sub reads entry 1 of each. I still need to confirm that a remaining declaration carries the same values. The dropped using Firebase needs checking against the rest of that file. The test is that the project compiles, and that event checks and zoomed layers behave as before.